Several small date/time helpers in the util class, such as strNow2, the elapsed-time formatter and the "days ago" date formatter, build their result in a local variable only to return it on the next line. This adds noise without value. Tidy them so each returns its formatted string directly, with identical output.

Each of these helpers formats a value, stores it in a throwaway local, and returns that local on the next line. strNow2 stores the result of String.Format with "{0:yyyy-MM-dd HH:mm:ss}" and DateTime.Now in strNow. The elapsed-time method concatenates ts.Hours, ts.Minutes and ts.Seconds with the 时/分/秒 labels into strTime. The days-back helper formats t1 as "{0:yyyy-MM-dd}" into strDateTime. None of these locals is read again, so I return the expressions directly. The formatStr local in strNow2 and the TimeSpan and t1 computations stay as they are, because they carry meaning.

This is purely a readability change, and behaviour must not move. The elapsed-time helper still drops whole days and still prints negative parts when t2 precedes t1, and the comment above it keeps describing that accurately. I am not fixing either quirk here. Callers need no changes because the signatures stay the same. A test should pin the exact strings: the hour/minute/second text for a known pair of DateTimes, and the yyyy-MM-dd output of the days-back helper.